Married players cannot use child props from the child bag. Tapping a prop and confirming the prompt does nothing, because no use request goes to the server. Items in the child bag's columns should be usable from their column and slot, just like equipment and the wedding ring.

The bag's search also misbehaves. After a search, a bag refresh shows the filtered list again instead of the search results. A search that matches nothing keeps showing the old list. Please fix both, and add a test showing that a child prop tapped in the child bag is sent to be used.

In `ChildBagCtrl`, `RequestUseItem` only sends `GameMsg_C2S_UseItem` for the player columns from Head through Cloth and for the wedding-ring column. Anything in the child bag's own columns falls outside that guard, so it is silently dropped, even after the player confirms the tips box. The child props column sits in the bag range, probably between ChildCloth and Third, so that is why props never get used. I'll add a third clause for the range from `ItemBagColumn_ChildCloth` through `ItemBagColumn_Third` and keep the existing two. I'm extending the range check rather than listing single columns, because that matches how the Head–Cloth span is already written. I'll update the comment to match.

While I'm in the class, the search state is also inconsistent. The search handler calls `GetSearchNameList(itemName)` but never stores `mSearchName`. The refresh path then calls `GetSortFilterItems` directly and ignores any search. `GetCurrentItems` already prefers the search name, but when `GetSearchNameList` returns false it leaves `m_CurItemList` holding the previous list. So I'll do four things. I'll store the name when searching. I'll clear it in `InitWnd` and on a filter-button change, since those are explicit returns to filter mode. I'll route the refresh through `GetCurrentItems`. And I'll have a failed search produce an empty list. Without the clears, a stale name would hijack every later refresh.

The edge cases are these. Setting `m_nCurrentFilter` to Max during a search still means `GetSortFilterItems` finds no list, but now the search path handles it. An empty search string falls back to the filter path, because `IsNullOrEmpty` is checked first.

For the test, I'll register an expendable child-type item and give a `NewPlayer` a `PlayerItem` with that item in the child props column at grid 2. I'll add a `TipsBoxControl` placeholder and mark the couple as married. Then I'll open `ui_childbag`, click the first `ChildBag_Item` and confirm with `OnClickYes`. The test should pin down that a UseItem request goes out carrying the ChildPorps column and grid 2. Cleanup must reset the married flag and destroy the tips box and the main player, so other tests aren't affected.